The VROA test loses track of things after it has been used once. After the test is deactivated and activated again, changes to the VROA or common VRA settings no longer reach it. Changing the port in setup while the test is active reopens the connection, but not the way a normal start does. After setup, playlist changes can go unnoticed. When the remote screen is used, the reward can appear on the wrong screen and the reward length sent by the external application is dropped. Every activation and every setup round should leave the test fully wired, as on first use.

Right now the view model attaches OnVROASettingsPropertyChanged to VROASettings and VRACommonSettings in its constructor, and Deactivate detaches both. The comment in Deactivate even says that after deactivation the settings no longer reach the view model. That is the core bug. The constructor runs once, so the first Deactivate cuts the link for good, and any later activation runs with stale settings. The sibling view model in this module has the same constructor-attach pattern. I fix it in both places the same way: attach at the top of Activate, after the IsActive early return, so each activation attaches once and Deactivate pairs with it. Attaching in both places instead would stack duplicate handlers on the first activation, so the constructor subscription has to go.

The setup-closed path has a second problem. When the port changed and the module is active, it calls m_vroaWrapper.Close() and then m_vroaWrapper.Open() with the new port, showing VRACannotConnectToApp on failure. NALVROASetup runs after that, right after PlaylistManager.Load(). From the comment and the flow, NALVROASetup is probably the place that opens the connection together with its handlers and settings. A bare Open bypasses that, so the reconnected wrapper is likely missing its setup. The simpler route is to only Close on a port change and let NALVROASetup open on the new port. I still need to check that NALVROASetup really opens when the wrapper is closed and reports a failed connection itself. Otherwise the user loses the error message that the direct Open used to give.

Setup apparently detaches OnVRAPlaylistManagerPropertyChanged from PlaylistManager. After PlaylistManager.Load() I detach and then reattach only while IsActive. Detaching first keeps me from double-subscribing if setup did not actually detach it. In the branch that tears things down (IsDeviceConnected false, SubscribeVRAEvents(false), Close), PlaylistManager.Reset() can raise a property change. The playlist handler would then react through ResetWrapper and reconnect the wrapper I just closed. So the handler has to come off before Reset. Whether it gets reattached later on Activate needs a look.

Two reward fixes sit in the same view model. In the reward handler, m_rewardLength = msDuration / 1000 is set only inside the IsLocalPresentation branch. With remote presentation, the external application's duration is thrown away and the configured default from Activate stays. I move that assignment above the branch. Where m_rewardLength is read on the remote path still needs checking, because the remote ShowReward call itself passes VROASettings.RewardLength. In that same remote call, ScreenFromEarside() is called without an argument. The reward should go to the screen tied to the ear playing the sound, so I pass Earside.PlaySound. I should confirm that is what the parameterless overload was meant to default to.

The other view model also gets a guard. With no playlist selected, PlaylistManager.SelectedPlaylist can be null. The check after StopVideo should then keep the current selection instead of dereferencing null. Comparing the null-conditional Any() against true handles both the missing and the empty case.

Tests should pin down several things. After Activate, Deactivate and Activate again, a settings change reaches the handler exactly once. A port change in setup while active leaves exactly one open connection on the new port, set up the same way as on first activation. After setup, playlist changes are handled while active and ignored while inactive. The teardown Reset does not reopen the wrapper. A remote reward with an external duration updates m_rewardLength and targets the PlaySound screen. A reward ending with no playlist selected does not throw.